The Lynx_GM6 plugin does not build or load cleanly: its plugin identity (GUID, name, version) and a shared static logger that static helper code can use have no definition. It should compile, and its Awake should run from a plain test harness outside the game.

Right now Lynx_GM6Plugin is a BaseUnityPlugin with a BepInProcess("GHPC.exe") attribute, an Awake that registers patches and content, and a static BasePath derived from the assembly location. Other code probably expects a static logger on the plugin class, and the BepInPlugin attribute probably expects GUID, name and version constants. Neither exists, so the build probably fails. I'll declare the logger as a static ManualLogSource marked `new`, hiding the inherited instance Logger, so that patch classes can log without holding the instance. I'll also add a small static class holding "BRAMETIA.Lynx_GM6", "Lynx_GM6" and "1.0.0". I'm writing these constants out by hand rather than leaning on a build-time generator, which may not run when the project is pulled in by a file-based script.

One edge case is that the static Logger stays null until Awake assigns it from the base logger. I still need to check that Awake actually does this before anything logs. The new harness constructs the plugin directly and invokes the non-public Awake through reflection. A test should pin down that this call completes without throwing and that the GUID constant matches the namespace.